In the code that builds the Git helper for a project's repository, the local variable holding the configured base branch is called `base2`. The name says nothing about what it holds and reads like a leftover duplicate. It should get a descriptive name that matches the Portuguese naming used nearby, with no change in behaviour.

Right now the value of `Texto(repo, "base")` goes into a local named `base2`. It is used once, when constructing `Git`, where it falls back to "main" if it is null or empty, the same way the remote falls back to "origin". The name is probably there only because `base` is a C# keyword, but the trailing digit hints at a second "base" that does not exist, and it clashes with descriptive names like `raiz`, `projeto` and `promptsLidos`. I'll rename it to `ramoBase` ("base branch"). That avoids the keyword and says what the value is. Prefixing with `@` is another option, but it is uglier and still vague.

This is purely a rename, so the `is { Length: > 0 }` check and the "main" default stay as they are. Nothing outside this local scope refers to the variable, so nothing else needs to change. A test is hardly needed. If there is an existing one, it should still confirm that a missing or empty "base" gives "main" and that a non-empty value is passed through unchanged.